Selecting a homemade ingredient whose recipe row is malformed, such as a non-numeric amount, shows an error. Afterwards, picking an ordinary raw ingredient in ListBox2 must still show its page normally, with no further messages. One bad recipe row must not break the rest of the screen.

Selecting a homemade entry like "JG-1,Sauce(自家製)" in ListBox2 builds its page from the File6 recipe. A row like "1#Tomato#abc######" cannot be parsed, so a message comes up. That part is fine. I suspect the failure leaves something behind, probably a half-built page, a shared variable or an interrupted selection handler. The next raw selection then reuses it and either repeats the message or never writes File3. I still need to trace the selection handler and the homemade branch to find exactly what stays dirty. The fix belongs where that state is set or cleared, not in a broader catch around the raw path. Swallowing errors there would hide real faults.

The test loads a bad homemade row with Genzairyo_Load and selects it, then asserts that Messages is not empty. It clears Messages, selects "1,Tomato", and asserts that no message appears and that File3 contains "Tomato</font>". This fixes the required behaviour: the error is reported, and the following raw page is intact.